The lookup methods in the search API client, among them GetGovCorpAssetStatuses, GetFuturesAndOptionsExchangeTypes, GetGovCorpSubGroups and GetInstrumentSubTypes, each cast the ExecuteAsync result into a temporary variable and then return that variable on the next line. The temporary adds nothing and clutters code that is already very long. The same thing happens in the sibling search client file. I want these methods to return the cast result directly, so that they are shorter and consistent with each other. Behaviour must not change: same return types, same casts, same exceptions, and the same arguments passed to ExecuteAsync.

Each method in this part of the search client follows one pattern. It builds a relative Uri from the action name and awaits ExecuteAsync with the element type as the type argument, passing "GET", false, null, the cancellation token and the progress reporter. It then casts the awaited result to ValvaTo.Select.Core.RestApi.IDssEnumerable of that element type, stores it in a local named resultSet, and returns resultSet. The local is assigned once and read once, so it is pure noise. The methods are the GovCorp asset statuses, the futures and options exchange types, the GovCorp sub-groups and the instrument sub-types.

Nothing is broken here. The need is readability. These signatures already run to hundreds of characters because of the fully qualified generic types and the long default-parameter expressions, and the extra two-step return makes each body longer than it has to be. The sibling search client file has the same habit, using a local named result after a response variable, and I'm cleaning both files the same way so they keep matching.

I have three options. I could return the cast expression directly, I could drop the cast altogether, or I could switch to an `as` conversion. Dropping the cast won't compile cleanly if ExecuteAsync's declared return type is wider than IDssEnumerable, and that is probably why the cast exists. An `as` conversion would change behaviour. Today a result that doesn't implement the interface throws InvalidCastException. With `as`, the method would silently return null, and callers would fail later and in a more confusing place. The comment in the sibling file says outright that the explicit cast throws InvalidCastException and that the element type must match the ExecuteAsync type argument. So I keep the explicit cast exactly as it is and only fold it into the return statement. I also leave the `result` local from the await in place, along with its surrounding parentheses, because inlining the await into the cast would make these already long lines harder to read.

On edge cases, the semantics stay identical. The await still happens before the cast. Cancellation and progress are still forwarded the same way. A null result still casts to null and is returned. A mismatched result still throws at the same point inside the async method, so the exception still surfaces through the returned task. The generic element type in each cast has to stay exactly the one passed to ExecuteAsync, for example InstrumentSubType in its fully qualified form for GetInstrumentSubTypes and the GovCorp types under Api.Content.FixedIncome.GovCorp. I'll be careful not to cross types between neighbouring methods while editing.

The other file needs the same treatment across all of its lookup methods, which return IDssEnumerable of HistoricalLookupEntry, GicsIndustryClassification, Exchange, Country, State, Currency, FileCode, TAG and so on. The explanatory comment about the cast stays, because it still describes the code accurately. Public signatures don't change, so no callers need touching.

Tests should confirm that behaviour is unchanged. Each of these methods should still return the sequence ExecuteAsync produces, as the same instance typed as IDssEnumerable. A fake that returns a sequence not implementing the interface should still cause the awaited task to fault with InvalidCastException. A cancellation token that is already cancelled should still be honoured through ExecuteAsync. If existing tests already cover these paths, they should pass with no edits.